The ShipAttack movement task lacks declarations its own code and comments rely on: the candidate object list that the distance list is meant to mirror, the target and returned-object shared variables, and its event-listener and attack-target state. The task should compile and expose those variables in the behavior tree again.

Right now ShipAttack declares objectdistance, documented as squared distances "in the same order as objects" and rebuilt on every choseTarget call, but no objects list exists beside it. The useTagsAndTarget comment also talks about putting target first among the candidates, yet there is no target field. The rest of the class probably uses these members, along with a returned object, a BehaviorEventListener and a current attack target, so it cannot build. Many sibling tasks and MonoBehaviours are missing members in the same way, so those need matching fixes for the project to build.

I'll declare objects as a protected List<GameObject> next to objectdistance so the two lists stay paired and subclasses can see both. target and returnedObject will be public SharedGameObject, not plain GameObject, so the tree can bind them to shared variables, as the other movement tasks do for target. listener and attackTarget stay private because they are runtime-only state. The type of each field must match how the existing method bodies use it, which I still need to check. A test should confirm the class compiles, that existing tree assets still resolve their target and returnedObject bindings, and that after choseTarget, objects and objectdistance have the same count and order.